The seat-change confirmation on the DorveLin booking form does not build. It uses arrangement arrays, focus flags and several helper routines that are declared nowhere in the form. It also calls members under names the rest of the form does not use: the company name, the error-text lookup, the "fetch all passenger details" right and the last-booking summary. Agents need to confirm a seat change on an existing PNR again. The step must check and report data problems, show and hide the confirmation panel correctly, and refresh the ticket list and the agent's collection afterwards.

The confirm handler for a seat change does a lot already. It reads the booking rows into a PROP_SaveTicket, validates the change against the booking and cancellation windows, and decides whether passenger details may be fetched. It then saves, records a last-booking summary, clears the seat check boxes and hides the panel. Around that flow, though, it leans on state and routines that nothing in the class provides. The arrangement arrays, the from/to city focus flags and the list of unavailable arrangement numbers are never declared. CFS_ASSIGN_SEAT, CHECK_SPECIAL_NAME_DISPLAY, showTicketDiv, ResetSeatConfirmation, AssignArrangementFromLayout and Update_TktDetails are called but not defined. On top of that, the handler reaches for oCompany.CompanyName, GetErrorMessageText, oDBEngine.OS_AllowToFetchAllPaxDetail and LastBookingDetail, which do not line up with the members the form actually uses.

For the mismatched names, I would rather point the handler at what the rest of DorveLin uses than add aliases. The company name then comes from AppShared.CompanyName. Error text comes from ErrorMessage, and the summary from ShowLastBooking. Neighbouring partials are being aligned the same way, for example with GetSelectedRouteDetails and ApplyColorCode. Adding wrappers under the old names would leave two spellings of each operation to drift apart.

The pax-detail right needs more than a rename. A single engine-wide flag does not express it well, because another part of the form already treats rights as belonging to the company of the selected service. So I ask AppShared.SetUserRights for the ticket's own CM_CompanyID and read OS_AllowToFetchAllPaxDetail from that. A change on a PNR booked under another company then follows that company's setting.

The missing helpers stay small and sit in their own region next to the handler:
- CFS_ASSIGN_SEAT returns false when the assigned-arrangement array has the same length as the arrangement array. Otherwise it tells the agent the data mismatched, resets the confirmation and returns true so the caller stops. I should check where both arrays are filled, since a null array there would throw rather than report.
- CHECK_SPECIAL_NAME_DISPLAY lists "From City", "To City" and "Route" for whichever of those names is blank after trimming, and returns true when anything is listed.
- showTicketDiv toggles lblPNRNo, flowLayoutPanel1 and btnYes together, and brings the panel and button to the front when shown.
- ResetSeatConfirmation unticks every check box in the panel, then hides it.
- AssignArrangementFromLayout redraws the chart through BusArrangement and setAllMenu, and recolours only when asked. The field names it passes are unclear, so I keep them exactly as they are.
- Update_TktDetails refetches ticket details for the ticket's booking type, with the journey date formatted dd-MMM-yyyy, then calls ShowTicketDetails and User_Collection.

Order matters at the end of the handler. The summary must be written before ResetSeatConfirmation and before flowLayoutPanel1.Controls.Clear, because it relies on seat names captured earlier. The new fields also go in a Fields region of this partial, as the other partials of DorveLin do. I still need to confirm that none of these names is declared in another partial file, or the class will collide with itself.

Tests should pin down the following:
- CFS_ASSIGN_SEAT returns false for equal lengths. For unequal lengths it returns true, leaves every box unticked and hides the panel.
- CHECK_SPECIAL_NAME_DISPLAY returns an empty detail and false when all three names are present, and a trimmed list such as "From City To City" when those two are blank or whitespace.
- The pax-detail decision follows the rights of the ticket's company rather than a global setting.
- After a successful change, the summary still carries the seat names even though the panel has been cleared.